The clear popup for bonus packages hardcodes 30 as the number of levels per page. It uses that number both to decide when a page is finished and to look up that page's title for the "More …s" store button. The level scene has its own group size, and if that size differs the popup shows the button on the wrong levels or reads the wrong page. The popup should follow the level scene's grouping.

The popup checks `curPackage.name.Contains("bonus")` and `(curLevel.num + 1) % 30 == 0` to decide whether a page has just closed. It then indexes `levelTables.pages[(curLevel.num + 1) / 30 - 1]` to get the title. The same index calculation appears again when `isBonusPopup` sets `moveStoreText`. The only link between the 30 and how levels are actually grouped into pages is the comment. `LevelSceneHandler.group` already holds the page size the level scene uses. Reading it in both places keeps the popup consistent with the scene. Adding a local constant would just copy the value again and could drift the same way.

Both the modulo and the division have to change together. If only one does, the check and the page index can disagree, and the lookup can go out of range. Level num `group - 1` should still map to page 0. A test should set a bonus package with several pages and check two things. The store button should appear only on levels where `num + 1` is a multiple of `group`. The title should come from page `(num + 1) / group - 1`. It is probably worth confirming that `group` is never zero.